The chart model code is hard to read and maintain. Series expose their category, value and bubble-size references only through numbered accessors. Legend and label objects do the same for their font index, style index, character runs and the index setter. The chart class also carries numbered duplicates of accessors that already have proper names: chart groups, workbook, sheet, floor, walls, side wall and layout flags. Anyone reading the font-scaling or series-conversion code has to guess what each call returns. The wanted outcome is that these call sites read by meaning, with no change in behaviour.

In this file, the chart code reaches series data through numbered calls. On each series, method_18, method_16 and method_20 are paired with the setters method_19, method_17 and method_21. The legend and data-label handling uses method_13, method_39 and method_14 in the auto-scale-font path. The two renderer conversion routines cast each series reference to aal.LegacyRenderer or afq.ModernRenderer and store the result back, and that is where the numbered getters do the most harm. From the loop over a series it is impossible to tell which reference is the category range, the value range or the bubble sizes. The chart class itself adds to the confusion: method_18, method_14, method_15, method_27, method_33, method_34 and method_10 each return the same field as a named accessor next to them (GetPlotGroups and rel, GetWorkbook, GetSheet, GetSideWall, GetLayoutFlags, and probably floor and wall accessors too).

My plan is to give the series getters names by role: GetCategories, GetValues and GetBubbleSizes. On legend and labels, the font index getter becomes FontIndex and the index setter becomes SetColorIndex. I rename method_39 by what it returns on each type. On the legend it is compared against -1, so it is a style index, GetStyleIndex. On labels it is null-checked and iterated as ColumnInfo entries, so it is GetCharacterRuns. Both are purely renames, so every call keeps its arguments, its casts and the order of its null checks. I am leaving the setters method_17, method_19 and method_21 with their current names for now. Renaming them widens the change, and the getter names alone already make the conversion loops readable.

For the chart class I want to delete the numbered duplicates rather than rename them. A duplicate getter for the same field invites drift, and named versions already exist with identical bodies, each returning chartGroups, workbook, sheet, ZAxisAreaInternal, XAxisAreaInternal, EnsuredChartLine or layoutFlags. Keeping them as thin forwarders would be the other option. That only preserves the ambiguity, since method_18 would then mean chart groups on a chart but categories on a series.

Removing them means every caller elsewhere has to move. I know of the protocol code that checks plot-group kinds and gradients, and the designer XML writer that maps series numbers by group order. Both currently call chart.method_18 and must use GetPlotGroups. The series getters are also used outside this file, for example in the switch that fills values, categories or bubble sizes by kind, so those callers follow the rename too. One caution: the drawing and chart-object layout calls named method_27 belong to other types. They are not the floor accessor I am deleting, so they need their own treatment and must not be conflated. The compiler will flag any caller of the removed methods I miss. I still need to check for reflection or string-based lookups.

With names in place, something stands out in the refers-to update. The categories reference goes to updateRefersToInValues and the values reference goes to updateRefersToInCategoryValues. I am keeping that pairing exactly as it is so this stays a pure rename. The pairing still needs a separate look against the helpers' intent before anyone relies on it.

Since no behaviour should change, a test should pin down results, not structure. It should cover a chart with an auto-scaled legend and data labels, checking that the font index stored afterwards still equals the font's source index. It should also convert series between legacy and modern renderers, checking that category, value and bubble-size references survive intact. Finally, it should write a chart through the designer path and compare the trendline numbering and the 3D-shape detection against the current output.